When a player is following another player who then disconnects, the follower's movement code fails with an error. Following should degrade gracefully: if the followed organic no longer exists, the follower should fall back to its ordinary target position, and no errors should be logged.

Right now Movement treats any TargetId that is not an empty string as a live organic. It calls OrganicController.RetrieveOrganic with that id and reads .transform.position straight away. Once the followed player leaves, the id stays in OrganicObjectInfoAggregate, but the lookup no longer finds an organic. The dereference then throws on every movement tick. A null TargetId would also slip past the empty-string comparison. I could try to clear TargetId everywhere a player is removed, but that spreads the fix across other code. It is simpler to resolve the target once, using string.IsNullOrEmpty, and follow it only if the lookup returns something. Otherwise Movement keeps TargetPosition and the 0.1 threshold. The hysteresis between 1.0 and 1.25 applies only when a real target is found.

I still need to check that RetrieveOrganic returns null for a missing id rather than throwing. The player-creation check in NetworkPlayerFactory also needs a null check on connection before GetProperty, since that can fail during teardown. A test should start following bob, have bob disconnect, wait until players.childCount drops to 1 and a little longer, and then assert that the error log is empty.